On the create-ticket page, the delayed article search that runs while the user types is not actually awaited. The surrounding code carries on before the search finishes, and a failure inside the search escapes its error handling unnoticed. The search should be fully awaited.

Right now the handler cancels any earlier token source and creates a new one. It then waits `GaldaNoConstants.SupportSearchDelayMilliseconds` with `Task.Delay` and chains an async lambda through `ContinueWith`, which calls `InvokeAsync(() => SearchArticleApi(searchText))`. Because the lambda is async, `ContinueWith` returns a `Task<Task>`. The `await` only covers the outer task, which completes as soon as the lambda hands back its inner task. So the surrounding try/catch never sees how `SearchArticleApi` ends. An exception thrown there goes unobserved, and whatever follows the await runs while the search is still in flight.

The smallest fix is to call `Unwrap()` on the continuation, so the await follows the inner task to completion. Rewriting the whole thing as `await Task.Delay(...)` followed by `await InvokeAsync(...)` would also work, but it changes the shape more than needed.

Cancellation still has to behave. If the token fires during the delay, the continuation is cancelled and the unwrapped task reports cancellation, which the existing `TaskCanceledException` catch should still handle.

A test should type into the search box, let the delay pass, and check that the article results render. If feasible, it should also check that a failing search reaches the handler rather than disappearing.